Folder tiles in the content browser sometimes show a stale secondary image. This happens when a tile item that previously displayed content with a sub image is reused for a folder or for the upper-folder entry. Folder tiles should never carry a leftover sub image from earlier content.

The tile setup code has branches for a normal folder and for the upper-folder entry. The folder branch raises TopLayerImage above FolderThumbnailImage, sets StateEnabled from editMode, and clears InformationIconURLArray. The upper-folder branch removes and re-adds TopLayerImage, removes FolderThumbnailImage, blanks MainImageURL, and sets the upper-folder icon and MainText. Neither branch touches SubImageURL. Tile objects are probably reused across models, so a value set while the tile showed a file survives into its folder state.

The fix is to set SubImageURL to null in both branches. I use null, not an empty string, to match how InformationIconURLArray is cleared; how the setter treats null still needs a look. I clear it in each branch rather than once before the branching because other kinds of content probably set their own sub image. A test should bind a tile to an item that has a sub image, rebind it to a folder and then to the upper-folder entry, and check that SubImageURL is null each time.